Across the data-access classes, many query methods create an empty DataTable and then immediately overwrite it with the result of objConexao.Consultar. The throwaway allocation is wasted work and clutters every method. Each method should take the query result directly, with behaviour left exactly as it is.

In PesquisarGruposDataSource and PesquisarGrupoPorCodigo the local isDataTable is first given a new DataTable() and then reassigned on the next line to whatever objConexao.Consultar returns. The first object is never read, so it is a pointless allocation. The same two-step pattern repeats in the empresa, fornecedor, usuario, email, cliente, IBPT, cidades and NFe number-check methods, so I'll collapse all of them the same way to keep the classes consistent. The query strings and the returns stay as they are.

One thing I check: the empty table is not a fallback. If Consultar returns null, the old code also ends up with null, because the reassignment replaces the empty table. So callers see the same result either way. Where the callers test Rows.Count before the null check, that ordering stays unchanged. A test should confirm that both grupo lookups still return the rows for a known GrupoEmpresaID and GrupoID.